The shelf-tag barcode capture page has no end-to-end coverage. It should show a running count of unique barcodes and ignore a repeated code with an "Item previously scanned." notice. After finishing, the user should be able to clear the captured codes after a confirmation.

The existing UI tests drive the app through a scripted harness. Start launches the app against a backend, Do sends taps, photos and choices, WaitFor blocks on rendered text, and Read returns the current screen. Nothing exercises the capture flow reached from SHELF TAG, so a regression in deduplication or in the clear confirmation would go unnoticed. I'll add one test that walks the whole path in order. It checks that the label starts at 0, then feeds TAG-A before tapping Scan Barcodes and TAG-B, and expects the label to read 1 and then 2.

The key edge case is a repeat. Feeding TAG-A again must show "Item previously scanned." and leave the label at 2, which I assert through Read after the notice appears. A null picture probably stands for an empty frame before DONE. Then the test waits for the SectionPage, taps Clear Barcodes, expects the alert "Clear 2 barcodes?", chooses Yes, and sees the count return to 0. Finally it asserts that app.Crashes is empty. I'm only adding a test, so I don't plan any production changes.